Tangency evaluation reports success however far the feature stands from the round origin feature. It computes the gap but never judges it. A plane 0.5 off a cylinder of radius 10 passes as tangent. Tangency should fail, with a message giving the gap, when the gap exceeds the configured coincidence distance.

Today the tangency Evaluate works out the distance from the plane or line to the centre or axis of the circle, cylinder or sphere. It subtracts the radius, stores the result in Gap and returns true unconditionally. So the check never rejects anything. I want to compare the absolute gap with the configuration's CheckPerStandardCoincident, reached through Module1.ConfigurationOf(cfg). That way a user-set tolerance governs the result instead of a hard-coded epsilon. When the gap is larger, I add an error that quotes the gap and the limit, formatted G6 with the invariant culture so messages don't vary by locale, and return false. Using Math.Abs covers a feature that cuts into the round feature as well as one standing off it. A gap exactly equal to the distance still passes.

The test pins both sides. A plane at x = 10.5 against a cylinder of radius 10 about z sits 0.5 away. That should fail once under the default configuration, whose coincidence distance I take to be 0.001. It should pass once the configuration's CheckPerStandardCoincident is set to 0.6. The existing tangent case at x = 10 should keep passing. The doc comment should state the new true/false meaning.